When the SPAN parameter file is loaded, intra-commodity tier, spread-charge and delivery-charge records that lack their own combined commodity code are not reliably tied to the combined contract they belong to. Margin requirements depend on these records, so they must attach correctly.

The real work is in the SPAN loader. There, the month-tier and spread-charge records fall back to the current combined contract's code when they carry none. Delivery-period and delivery-charge rate handling moves next to the currency-rate records. The separate record cases for tiers and spread charges go away. In this file I only touch the per-combined-commodity result class, probably the CombinedCommodityContainer that CalSpanRequirement takes. Its decimal fields (ScanRisk, IntraCommodSprdChrg, DeliveryChrg, ShortOptionMin, NetOptionValue, InterCommodSprdCredit, SpanRequirement, RemainDelta, WeightedPriceRisk) are declared across two lines, and I want them on one line. I am reflowing CalSpanRequirement in the same pass.

This is a layout change only. The names, their order, the decimal type, the public access and the CombCommodity and SpanPositionList members all stay as they are. Nothing about behaviour or serialization can shift. Compiling is enough here. The tests belong on the loader: a tier or spread-charge record with a null code should land under the current combined commodity, and delivery rates should be set on it.